The trading code no longer builds against the current shared enum definitions. Enum member names are being unified across the trade center: order status "Canceled", position sides "Long"/"Short", and the exchange code "CFFEX". The two-key trade service still uses the older names for cancel handling, for choosing the opposite position side to close, and for the CFFEX/SHFE today-versus-old close split. It should use the current names and behave exactly as before: same cancel handling, same closing direction, same exchange-specific close split.

In `TwoKeyTradeOperate`, three spots use enum members that are being renamed project-wide. `OnEffectOrderChanged` returns early unless the order status is `OrderStatus.Cancelled`. Two places derive the position side to close with `PosSide.Sell` for the buy button and `PosSide.Buy` otherwise: the close path and the order-change path near `LstOpenOrder`/`LstCloseOrder`. The close path also re-splits today/old holdings only when `position.Exchange` is `Exchange_F.CFEX` or `SHFE`. The other trade center code that changes alongside this moves to `Canceled`, `Long`/`Short` (in place of `BuyHold`/`SellHold`), `None`, `Filled` and similar. So this file has to follow or it won't compile. It is also a chance to stop spelling position sides with order-side words.

This is a rename, not a logic change, so the mapping has to be exact. The buy button closes a short holding, so `PosSide.Sell` becomes `PosSide.Short`. The sell button closes a long holding, so `PosSide.Buy` becomes `PosSide.Long`. Swapping these would quietly close the wrong side. I keep the `OrderSide.Buy`/`OrderSide.Sell` selection as it is: those names stay and mean order direction, not holding direction. `CFEX` becomes `CFFEX`, the same exchange under its standard abbreviation. I rename only the status in the early-return guard and leave the lock in the cancel handler untouched.

Other consumers of these enums elsewhere in the project probably need the same update, which the build will flag. A test should pin down several things. A buy-button close looks up the short position, and a sell-button close looks up the long one. The order-change path filters with the same sides. A canceled order still reaches the locked handler, and other statuses are ignored. CFFEX and SHFE positions still get the today/old re-split, while other exchanges keep the `CloseOrderArgs` output unchanged.